In the buff editor code that adds an expand ability from the selected type name, the local variable holding the newly created config is named `triggerData`. That name is misleading, since the object is an expand-ability config, not trigger data. It should be renamed to match what it holds, with no change in behaviour.

The method builds an instance through `Activator.CreateInstance`. It scans the assembly of `BuffExpandAbilityConfigBase` for non-abstract types assignable to that base whose `BuffAttribute.Type` equals `TypeName`, and takes the first match. It casts the result to `BuffExpandAbilityConfigBase`, appends it to `BuffExpandAbilityList`, and resets `TypeName` to "(添加Buff)". The result is stored in a local called `triggerData`. That name probably came over from similar trigger-handling code, and it suggests the wrong kind of object to whoever reads it.

I'll rename it to `expandAbilityConfig` so it matches the base type and the list it goes into. The variable is local, so only its declaration and the `Add` call need updating. Nothing outside the method can depend on the name, and the type lookup, the `First` behaviour and the reset stay exactly the same. No new test is needed. The existing behaviour of adding the matching config type and clearing the selector should hold as before.